When a level's flying boss is left alone until its path runs out, the level ends anyway: the pilot says "Target down. The city sky is clear." even though the boss was never killed. The boss should instead keep flying on screen and keep firing past the end of its path. The level should wait until the player's ship actually shoots it down, and only then play the pilot's closing line. The same scrutiny should cover other enemies near bosses. Walkers should fire while on their paths. On the final level, the small tentacles on the stopped boss tile should be awake on screen and be killed when the level finishes.

Today the boss test for level 0 pins down the wrong behaviour. After skipping the intro speech it grabs the flying boss and waits up to 90 seconds for "Target down", then asserts that the boss was not killed. So a boss that simply outlives its path reports in and ends the level. The test prefab builder says as much: a flyer's Movements gets destroyAtEndPath true for everything except EnemyGround, with a comment that the boss must report or the level waits. That is exactly the wait I want now. A boss should not be able to time out.

The fix I have in mind makes a level's boss, and walkers as before, go round their path again instead of completing it. In the builder that means destroyAtEndPath becomes false for a root named Boss. In Movements, a path that does not destroy at its end restarts from waypoint 1 rather than 0, probably so the approach leg is not repeated. I could instead keep the boss parked at its last waypoint, but then it would likely stop shooting, or sit somewhere off-screen. Looping keeps its normal shoot, idle and walk cues running. The unit test on Movements should show that sequence repeating from waypoint 1 with no end.

The boss test then becomes a real fight. I cast the boss to EnemyDragonFly and count primaryShoot.E_EvntPrimaryShootFired. I wait 45 seconds, which is longer than the roughly 40-second path, and assert "Target down" never appeared. Then I reset the counter, wait 8 more seconds, and check three things: the boss is alive, its viewport y lies between 0.1 and 0.9, and it fired at least once. Those last checks catch a boss that loops off-screen or goes silent. To kill it honestly I steer the ship under wing one, then wing two, then the body, choosing by each part's health. I give the loop up to 240 quarter-second steps. After that I expect the pilot's line within 5 seconds and GetWasKilled true. The ship's guns should be the only way it dies. Steer already exists privately in the level-end tests, so I move it into GameTest as a shared protected helper, reading the player position through R.thePlayer.

While I'm in the boss tests I want walkers checked too. The walker test already confirms a walker moves and scores. It should also confirm that some EnemyGround fires within 45 seconds, since looping walkers that never shoot would look fine otherwise.

On the final level the boss tile stops with scroll speed 0. The small tentacles are the non-boss EnemyFinalTentacles among the ground targets. They have to be placed where the stopped tile is on screen; the tile builder will probably need to put them further back. Right after the stop, the test should assert each one sits within 0.1 to 0.9 of viewport y and is alive. After the MegaBomb and the closing line, each should report GetWasKilled. If that set came out empty, Assert.All would pass vacuously, so the tile placement has to actually spawn them.